Building the sum action order list is hard to follow where it places the CategoryForRemove block. The comment does not say what happens when no category sorts after it, and the code for that case is wordier than needed. Make it clearer without changing the resulting order.

Right now the loop walks the sums with LaborMinimumVirtualizor.GetNextSum. The first time a sumItem.Cat compares ordinally greater than CategoryForRemove, the loop inserts the list from GenerateSumActOrderList and sets added4Rem. If no category ever sorts after it, the block after the loop appends that list at the end. The existing comment only covers the first case, so I want it to also state that the block goes at the end. Otherwise a reader has to work that out from the !added4Rem branch.

In that end branch, I want to collapse the temporary variable and null check into a single AddRange on the result. That only holds if GenerateSumActOrderList cannot return null here, since AddRange throws on null. I still need to confirm that before relying on it, and I'm leaving the in-loop null check as it is. A test should pin down both placements: the block comes before the first later-sorting category, and it comes last when none sorts after it.